The debug square drawn around each enemy to show its detection zone is too small: its side equals detectionDistance, so it only reaches half the real chase radius. That misleads anyone tuning or testing chase behaviour. The square should bound the full radius.

In Draw, the enemy outlines DrawArea and then draws a SlateGray square centred on Position. The square is offset by detectionDistance / 2 and has a side of detectionDistance, so each edge sits only half the distance from the centre. The comment even calls it a 175 px square. I'm treating detectionDistance as a radius, probably a distance from Position checked elsewhere, so the drawing shows only half the zone. I'll confirm how the chase check actually uses it.

The fix is to offset the corner by the full detectionDistance and make the side twice detectionDistance. The comment should then say 350 px. The square's edges then match the radius along the axes. A square still overstates a circular radius at the corners, but this is a bounding aid, and drawing a circle would need a helper I'd have to add to Utilities. Nothing else changes. A test would check that the rectangle's X and Y equal Position minus detectionDistance and its width equals twice detectionDistance.